The paragraph-number pattern (【０００１】, [0001], [0001-0002] and the like) is written out twice: once in Description's paragraph splitting and once in AppContext's lookup of which paragraph starts at a position. They can drift apart. Paragraph counting needs one shared definition so both always agree.

Right now SplitParagraphs builds a local escapeText regex for bracketed four-digit numbers. It accepts lenticular, half-width, full-width or tortoise-shell brackets and an optional "-dddd" range. AppContext.ParagraphStartingAt repeats nearly the same pattern. Its only difference is an extra capture group around the digits, so it can read the first number from Groups[2]. If someone adds a bracket style to one copy and not the other, the paragraph numbers in AppContext would no longer match the paragraphs Description splits. I'll move the pattern onto Description as an internal const, ParagraphMarker, and have both places use it.

I'm keeping the pattern in the form SplitParagraphs already uses, without the digit capture group. That leaves splitting behaviour unchanged. So ParagraphStartingAt can't rely on Groups[2] anymore. It will take the first \d{4} from the first match's Value instead. For a range like [0001-0002] that is still the leading number, just as before. A test should check that the starting number, including for a range marker, and the counts are the same as before.